When a downloaded update file starts with the quick-fix site marker, the recorded outsourced URL is just the marker text, not the address after it. The file written to disk is also wrong or the write fails. The URL should be captured correctly and the file saved intact.

In the read loop, when the first bytes of buf match quickFixSiteMarker, OutsourcedFileURL is set from the first quickFixSiteMarker.Length bytes of buf. That is the marker itself. The copy is also broken in three ways. It starts at quickFixSiteMarker.Length - 1, so one marker byte is kept. It sizes localBuf from fileReadBufSize instead of lenRead, so it picks up stale bytes past the read. After buf is replaced with the shorter localBuf, the shared writeFile.Write(buf, 0, lenRead) asks for more bytes than the array holds.

My fix sizes localBuf as lenRead minus the marker length and copies from exactly the marker length. I take OutsourcedFileURL from localBuf and write localBuf directly. The non-marker branch writes buf with lenRead, so the trailing shared write goes away. I want to look at what happens when a read returns fewer bytes than the marker, since the new array size would go negative. A test should feed a marker followed by a URL, expect that exact URL and those exact written bytes, and expect a plain file to be written unchanged.